The document validator in SBO.DI.BusinessObjectGenerators.Documents no longer compiles. It compares a property map's integer type against document property-type enum members directly. It also passes enum members where the property-map lookup expects an integer. The additional-expenses lookup refers to a member name the enum probably does not have. Until this builds, no document validation runs and the document generators around it cannot ship. The validator should compile again and behave exactly as intended: a type-aware check for the card code and the item code, and lookups of the lines, special lines and additional expenses entries.

The validator walks the header property maps and gives the business partner code its own check through ValidateHeaderCardCode. Every other linked field goes through the generic lookup. It does the same on each line, where the item code goes to ValidateLinesItemCode. It also finds the lines, special lines and additional expenses entries through BoUtil.GetPropertyMapEntry on HeaderPropertyMaps. If one of those entries is missing, that section is simply skipped. The checks compare responseHeaderPropertyMap.TypeAsInteger and responseLinePropertyMap.TypeAsInteger, which are integers, with members of Propertytypes.B1DocumentPropertyType and B1DocumentPropertyTypeLines. C# has no implicit conversion from an enum to an int, so those comparisons do not compile. The three GetPropertyMapEntry calls pass enum members as the type argument. That argument is probably an int, given how TypeAsInteger is used, so they fail for the same reason.

The fix is to cast each enum member to int at the point of use. I could instead change TypeAsInteger or GetPropertyMapEntry to take the enum types. But the maps are shared across several property-type enums: header, lines, special lines and additional expenses. Integer typing is presumably what lets one lookup serve all of them, so changing those signatures would spread well beyond this file. An explicit (int) cast keeps the comparison on the underlying value and leaves the shared API alone.

The additional expenses lookup names B1DocumentPropertyType.AdditionalExpenses. The enum member appears to be spelled AdditionExpenses, so I reference that name. Renaming the enum member would break every other caller that already uses the existing spelling. I still need to confirm the spelling against the enum. The local in ValidateAdditionalExpenses is called linesMap, which is misleading but harmless, so I leave it. The document generator alongside this now passes true to GetPropertyMaps and GetPropertyMapFromMapEntry. I should check whether the validator builds its maps the same way, so that validation and generation see the same entries.

A test should build a document business object whose card code and line item code map to linked fields, and assert that the type-specific validators run for exactly those properties and not for other linked fields. It should also cover documents without lines, special lines or additional expenses entries, confirming each section returns early and reports no errors. A further test should confirm that an additional expenses entry, when present, is found and validated.